I want to declare an inclusive numeric range on a domain property from its minimum and maximum, for example Range(0.01, 100), and optionally also accept zero as a valid value even when it lies outside that range. Today zero would fail such a rule, yet zero often means "not set" and should not be flagged. The attribute doc should also match how bounds behave.

Right now RangeAttribute.IsValid parses the value into a number, sets validnumber, and compares it against Minimum and Maximum. Whether the comparison is inclusive depends on BoundsInclusive, and its doc says it defaults to false. Minimum and Maximum have private setters, so the attribute has to assign them itself. There is no way to say "this range, or zero". A property like Weight that should be 0.01 to 100 but may stay at zero cannot be described. I'll add a constructor taking minimum, maximum and an optional allowZero flag that defaults to false. It sets BoundsInclusive to true, because a range declared this way should accept its endpoints, and I'll reword the BoundsInclusive doc to match.

In IsValid, the zero check goes right after validnumber is set and before the bounds comparison. Non-numeric input still fails as before, and zero short-circuits only when the flag is on. If someone later sets BoundsInclusive to false, zero still passes. For consistency I'm renaming PositiveAttribute's includeZero parameter to allowZero. Tests should check Range(0.01, 100, true): 0 and 100 pass, and something like 0.005 or 100.5 fails. They should also check Range(0, 24, true) accepts 24 because the bounds are inclusive.